The desktop test suites cannot open a transaction on a payroll company without casting the `IPaieMainManager` they hold to the concrete `UbiMainManager`. Every `new UbiTransactionScope(...)` in the tests repeats that cast. Every `BeginInvoke` that posts a button click or a form close to the UI thread also wraps its method group in an `(Action)` cast. This noise hides what each test is doing and ties the tests to a concrete class. Tests should open a scope directly from the manager interface and post method groups to `BeginInvoke` as they are, with the same behaviour as today.

Today each test that needs to write data builds a company with `_newCompany` or `_newCompanyFile`, which hands back an `IPaieMainManager`. It then opens `new UbiTransactionScope((UbiMainManager)mainManager)`, sets fields on the société, DSIJ or MSA settings, bulletins and the like, and calls `scope.Commit()`. The cast exists only because the scope's constructor wants the concrete manager. The UI-driving tests have the same kind of noise. To click `BtOK`, `BtEnregistrer` or an open-file button, or to close a dialog a tick later, they call `form.BeginInvoke((Action)x.PerformClick)` or `d.BeginInvoke((Action)d.Close)`. A bare method group cannot be handed to a parameter typed only as `Delegate` unless the compiler can infer a delegate type for it.

The cast to `UbiMainManager` is more than cosmetic. It is checked only at run time. A manager that implements `IPaieMainManager` but is not that class would fail with an invalid cast at the `using` line rather than at compile time. It also makes the tests depend on the concrete type, when everything else they touch goes through the interface. The cleaner contract is for the transaction scope to accept the manager through the interface the callers already hold. I need to check how the scope uses the manager internally, and whether it needs anything only the concrete class offers. If it does, that has to be exposed on the interface, or handled inside the scope, so callers stay free of casts.

For `BeginInvoke`, I want the call sites to read as `x.BeginInvoke(button.PerformClick)`. That means the compiler must find a delegate type for a method group on its own. Either that comes from a language version that gives method groups a natural type, or from an `Action`-taking entry point the tests can reach. I still need to confirm which of the two the project setup actually provides before relying on it. Whichever it is, the posted work must still run asynchronously on the UI thread, exactly as today. Several tests depend on that: one closes dialogs "a tick later" because Mono disposes a dialog closed before its modal loop runs.

One call site needs care. In the DSN amount-analysis selection handler, a conditional picks between `selection.BtOK.PerformClick` and a lambda that assigns `DialogResult.Cancel`. Once the `(Action)` on the first branch goes, the conditional's type has to come from its target or from the branches' inferred types. The assignment lambda returns a value, so its inferred shape differs from the `void` method group. I need to make sure it still compiles, and that invoking it still just sets the dialog result. Its return value is ignored; the handler only checks that `BeginInvoke` returned non-null.

The edit is mechanical but spread out. Every test file in the desktop test project that opens a scope or posts a click needs the same treatment: the DSIJ, MSA and CICE tests, the DADS-U attestation tests, the DSN send and list tests, and the archive, deletion and import tests. Casts that other code still needs should stay untouched, such as `(IPaieAssistant)form` to reach `BtEnregistrer`, and the reflection casts to `ComboBox`, `Button` and `Control`. Production call sites of `UbiTransactionScope` that already pass a concrete manager should keep compiling. An interface-typed parameter accepts them, but I'll look for overload ambiguity if both constructors end up existing.

For verification, the existing tests are the pin. They should still commit their data, for instance société code "S01", the DSIJ employer and emitter settings and the MSA quarter, and read it back through the wizards and reports. The assertions should stay as they are. A small extra check is worthwhile: open a scope from a plain `IPaieMainManager` variable with no cast, commit, and verify the change persists. That confirms the interface path reaches the same transaction.